On the star map, the columns of places that lie past the map area sit under the side panel, yet their pictures still show through it. The places already passed behind the ship also stay visible there. The side panel should hide whatever map content lies beneath it, so only places inside the map area can be seen or picked.

Today the side panel does not clip the map beneath it. The pictures of locations past the map area, both the columns ahead (`getLocationsInFrontOf(start)`) and the start behind once the ship moves on, are still drawn and reported in `game.Host.Shown()`. The old test relied on this. After `Onward`, it selected `start`, clicked "Jump", and asserted that the ship stayed put with fuel at 2. So the picture behind was still clickable, and only the jump logic refused it. The fix belongs in the panel's rendering: its clip should cover the map, so hidden places cannot be picked at all. Guarding the jump logic alone would leave stray pictures on screen.

The tests should pin down two things. First, at the start, no picture of a location ahead is shown at a screen x beyond an edge. The test derives that edge from `Map.getMapArea()` through `CampaignFlowHelpers.ScreenPoint`. Second, after moving on, the start's picture is not shown at all. Both check by the sprite texture name in brackets. Clipping may also affect other scrolled lists. The workbench scroll test now tracks "Dot matrix printer" rather than "Atomic clock", probably because that row is the one left visible under the clip. That needs a check against the list layout.